The pig social tests start snuggle and argument scenes by reaching into PigSocial with reflection. They build the private nested scene types and write them straight into the static scene field. This skips the real path that PigSocial.Tick takes to pick and start a scene, so the tests do not check how scenes are chosen. They also break whenever the private scene constructors change. The tests should reach snuggles and quarrels through the normal tick, and do so the same way on every run. The argument test should then check one exact outcome instead of accepting either result.

At the moment StartScene looks up a nested type of PigSocial by name, makes an instance with Activator.CreateInstance, and assigns it to the private static s_scene. That mirrors what the comment says Tick does, but only the last step of it. The decision about whether a scene starts, which kind it is, and who gives in is never exercised. Argument even takes a boolean passed in from the test, so the outcome is chosen rather than rolled. The argument check therefore has to accept either message, because the test cannot know which pig wins.

I want Tick to make the choice itself. Tick is gated by the timers s_nextCheck, s_nextSnuggle and s_nextArgument, so I set all three to zero so a check is due on the next frame. Then I seed UnityEngine.Random with a fixed value and run one frame. The rolls come from that seed, and I record their order in a comment: 0.008 first, which is under both chances. Next come the next check's time and the pigs' look directions, then 0.87, so the other pig does not give in. This touches private timers by reflection, which is still internal, but only scheduling state, not scene construction. It also depends on the order of Random calls inside Tick, and the comment is where a future reader will learn why seed 347 matters.

Which scene Tick picks now depends on the pigs' state. For the snuggle, Frida is told to sleep first, so the lying pig should draw the partner into a snuggle. For the argument, neither pig should be lying, or Tick would likely choose a snuggle again. So the wait before the second check adds !frida.IsLying and !gerda.IsLying. The send-home test previously started an argument without waiting at all. Now it must first wait until both pigs are free and standing, and then assert that Frida is in a scene before going on. Otherwise a failed roll would only show up later as a confusing failure.

With the rolls fixed, the argument's outcome is known. The roll goes against Frida's 80%, so Gerda becomes the new boss, and the test should assert only "Gerda stood up to Frida and is the new boss!". The snuggle assertions stay as they are: Gerda ends up in the scene, leaves it and is lying. If someone reorders the Random calls in Tick, these tests should fail loudly, and that is intended.